Three small fixes are needed. Writing a structure whose string field is still null should produce an empty string, and reading it back should give an empty string. An event executer that has been stopped should start again cleanly, and a later Stop should wait for the new worker to finish its current item. A read covering the whole buffer, offset 0 through its full size, should succeed.

Each test should describe the behaviour the user expects. For the struct round trip, I write a Record with only Number set, so Name stays null, and read it back with the same alignment. The read must keep Number and give a Name that is empty once trailing NULs are trimmed. I trim because a fixed-size string field is probably padded with zeros. I still need to look at how StructBinaryWriter handles a null string today. It probably throws or leaves the layout misaligned. Treating null as an empty string is the natural fix, because it keeps the field at its fixed size.

For the executer, Stop probably only knows about the first worker, or Start refuses to run a second time. To test this, I add a Delay to the collector so one item takes noticeable time. I then restart the executer, queue item 50, and wait until the queue is empty. At that point the worker has taken the item but is still sleeping. If Stop returns before the worker has added the item, the count will be 50 instead of 51, so the test pins down that Stop waits. The final sequence check becomes the range 0 to 50. In the shared buffer test, reading exactly 1024 bytes at offset 0 must return true. That points to an off-by-one in the bounds check, which I still need to check in the reader.